The item drop code in ItemData is hard to read and easy to break. One local random value is named consumeItemChance, yet it is reused for the item category, the rune/material split, the quality roll and the crate roll. It also sits next to DataManager.consumeItemChance, so comparisons read as the field checked against itself. The rune stat helper picks stats from a list of bare integers cast to StatType, which silently depends on the enum's numbering. I want these to read clearly and stop relying on the enum's numbers, with drop odds and rune stat assignment unchanged.

The drop routine draws one float with Random.Range(0.0f, 1.0f) and stores it in a local called consumeItemChance. That first draw decides the category. It compares against DataManager.consumeItemChance for consumables and against DataManager.materialItemChance as a cumulative upper bound for the material/rune band. Inside that band a fresh draw goes into the same local and is checked against DataManager.runeItemChance. Further down, the same local is redrawn for quality against legendChance, epicChance and rareChance, and again for the crate choice against crateRarePer. Only the first use has anything to do with consumables. A line like "consumeItemChance <= DataManager.consumeItemChance" reads as a tautology at a glance, even though one side is a random draw and the other a configured threshold.

I'll rename the local to roll and change nothing else about it. Each draw site keeps its own Random.Range call, so the draws stay independent, as the existing comments promise. I considered giving each stage its own variable, such as a category roll, a quality roll and a crate roll. One neutral name is enough, though. Every reassignment happens right before its comparisons, and that matches the comments, which already describe the variable as being reused for a new roll. This stays a pure rename with no control flow change.

Every comparison keeps its <= operator and its threshold, and the checks keep their order: consumable before material, and legend before epic before rare. So a roll that lands exactly on a threshold resolves the same way as today. The existing comment notes that the material/rune branch can never be reached if materialItemChance is not above consumeItemChance. The rename does not change that.

The rune stat helper builds an int array {0,2,3,4,5,6,7,8,10,11,12} and casts the entry at i % types.Length to StatType. The existing comment already warns that this works only while the integers match the enum numbering. I'll replace it with a StatType array naming Attack, Vitility, Defence, Evade, Critical, Regen, Haste, Cooltime, Gold, Jewel and Item directly, and drop the cast. Before committing I need to confirm against the enum definition that these eleven members really are the values those integers map to today, in the same order. Otherwise rune stats would quietly change. The array keeps eleven entries, so slots 0 to 10 each get a distinct stat and slot 11 still wraps to slot 0. Any stat without a case in the switch still falls back to StatAddInfo's default statFactor. The member spellings Vitility and Cooltime should match the enum as it stands, and renaming them is outside this cleanup.

Nothing outside these two spots has to change for this file, since the renamed variable is local. The same naming cleanup is happening in neighbouring classes, where misleading locals and parameters get clearer names. That work is independent.

A test should pin down that the rune helper returns the same StatType for each index from 0 through 11 as the old integer mapping did, including the wrap at 11. For the drop path, seeding Random and comparing the resulting item types, qualities and crate IDs before and after the change would confirm the order of draws and the threshold checks are untouched.